On the parts intake form, the "go to repair items" and "finish repair order" actions both save the parts list first. When that save stops early, for example on a validation problem, they carry on anyway: the form hides and opens the repair items dialog, or the finish request is sent with unsaved parts. Both actions should stop whenever the save does not complete.

Right now `save()` is a void method. It disables `but_Save` and `but_back`, and it can stop early on a validation problem, re-enabling the buttons before it returns. Otherwise it reaches the server reply, shows `dt1.Rows[0]["message"]` and re-enables the buttons. The two callers cannot tell these outcomes apart. The repair-items handler always hides the form and opens `RepairItemAddForm` modally. The finish handler always builds the request with `UserLogin.AAA001` and `AAF002.Text`. So a user who gets a validation message is moved on or finishes the order anyway.

The cleanest signal would be for `save()` to return a bool. It is probably also wired to the save button, though, so I would rather keep its signature and use a private field, `saved`. I reset it to false at the top of every call, so a success from an earlier save cannot carry over into a failed one. I set it to true only after the server reply has been handled. Both callers check it right after `save()` and return when it is false. The reply's `codes` value is read but does not feed into this flag, so whether a failure code from the server should also block these actions still needs a look. A test should cover a validation stop: the form stays visible, no dialog opens and no finish request goes out. It should also cover a normal save, which proceeds exactly as before.